On the shell's button bar, a button that has choices sends its main command even when the user only clicks the arrow to open the list of choices. The arrow should just open the list, and only the button face should run the main command.

Right now, a bar button with no ButtonChoices becomes a plain ToolStripButton. One with choices becomes a ToolStripSplitButton, and I pass its handler through the (text, image, onClick) constructor, which hooks it to Click. On a split button, Click fires for a click on either part, the face or the arrow. So opening the drop-down also runs Run(() => _host.AddIn.SendCommand(button.Action)) before the user picks anything, and picking a choice can then send a second command.

The fix is to build the split button with only its text and attach the handler to ButtonClick, which fires only for the face. Name, Tag and the choice menu items stay as they are. The plain ToolStripButton path is fine, because it has no arrow part. A test should check three things: clicking the face sends button.Action once, opening the drop-down sends nothing, and picking a choice sends only that choice's Action.